Several local variables in MenuPlay have names that mislead anyone reading the code. In the pause handler, the Unix epoch is called a "start game time" and the device clock reading is called "server time". In the score update there is a vague "temp" string. In the collectable setup, the scene's run controller is called a generic "game object" and the spawned model is called a "prefab". These names suggest a different meaning than the code has, and that makes review and debugging harder. I want them to describe what each value actually holds, with no change in behaviour.

OnApplicationPause builds a DateTime for 1970-01-01 UTC and subtracts it from DateTime.UtcNow to get seconds. On pause it stores that value plus resetTimeInMin minutes into pauseTime as a deadline. On resume it checks the same seconds value against pauseTime, and only when pauseTime is greater than 0. The epoch variable is named startGameTime and the seconds are named currentServerTimeSeconds. Neither name is accurate. Nothing here relates to when a game started, and the clock is the device's UTC clock, not a server's. A reader could easily go looking for a server sync that does not exist. I'll call them unixEpoch and currentTimeSeconds. The nearby comments already talk about seconds since the Unix epoch, so the new names will agree with them.

In the score refresh, tempScoreThisRun holds GameData.ScoreThisRun formatted with "N0". It is compared by length against ScoreLabel.text to decide whether to measure the panel bounds again, and it is assigned in both branches. Calling it "temp" adds nothing. scoreText says what it is: the display string for the label. The length comparison and both assignments stay exactly as they are. Only the identifier changes.

InitCollectableItem finds the csGranRun in the scene and stores it as gameObj. That is confusing in Unity, where gameObject already means something specific. It then instantiates the monthly collectables character prefab into a variable called monthlyPrefab, even though that value is the spawned instance and not the prefab asset. I'll rename them to gameRunner and collectableModel. The parenting, the layer assignment, the zeroed local transform and the loop that puts direct children on the container's layer all stay the same. The existing comment notes that only direct children get the layer, and renaming doesn't change that.

I could go further and pull the epoch calculation into a helper, or tidy the score-bounds logic. But the goal is readability with zero risk, and both of those would change structure. Plain renames of locals are easier to review. None of these names leave their method, so I don't expect any other code to reference them. Still, I'll do a quick search for the old names to be sure nothing else in the project mentions them.

Elsewhere in the same clean-up, MenuMain gets similar treatment. The AddIfActive parameter becomes button, the xmas menu local becomes xmasMenu, and the temporary singletons object becomes singletons. The redundant casts on CreateVideoSlot go away, and a rambling comment above clearing HasJustBeenInRun gets simplified. I'll keep MenuPlay consistent with that naming style.

Since behaviour shouldn't change, testing is mainly a regression check. Pausing and resuming within the reset window must keep the run going. Resuming after the deadline must still take the existing end-of-run path when GameState is Playing. The score label must still reposition its back panel only when the formatted length changes, for example going from "999" to "1,000". The collectable model must still appear under CollectableParentContainer on the HUD layer. A compile check plus one play-through covering a pause and a score crossing a separator boundary should be enough to confirm it.